The season-record update at the end of a networked game no longer builds, because it still refers to the home/away field-type values under their old `Match` qualification. The field-type, inning and base enums are now shared and uniformly named, and this code needs to follow suit so the project compiles again with no change in behaviour.

In the `Net` namespace, when a game is not a quick play, the code builds player record rankings with `Season.Utility.BuildPlayerRecRankInfo(dataMgr, …, 5)` and then season player records with `BuildSeasonPlayerRecords`. It does this for the away side and then the home side, and on failure it logs "!!!--ERROR--!!!" and calls `Debug.Break()`. Every call spells the side as `Match.FieldType.Away` or `Match.FieldType.Home`. The enum cleanup elsewhere has `Match` code using plain `FieldType.Home` and `FieldType.Away`, so `FieldType` probably no longer lives under `Match`, and that qualification stops resolving.

I only drop the `Match.` prefix. The member names here are already `Away` and `Home`, which match the new casing. I considered leaving a forwarding alias under `Match`, but that would keep two names for one enum, and the cleanup is trying to remove exactly that. The quick-play skip, the away-then-home order, the depth of 5 and the error handling all stay as they are. I still need to check how `FieldType` resolves from `Net`, whether through a using directive or a global type. A test should compile this file, then finish a non-quick game and confirm that both teams' ranks and season records are built.